The async auto-reset events used by the terminal code mishandle cancellation tokens once a wait has already ended. In the plain event, a token from a wait that was already released can still fire later and cancel some other waiter. In the valued event, the token of an earlier wait can later leave a default-valued signal, so the next wait gets the default instead of the real value. Concurrent `Set` calls can also race on the stored value. A token should only ever affect its own wait, and it should stop mattering once that wait has ended.

In the non-generic `AsyncAutoResetEvent`, `WaitOne(CancellationToken)` calls `token.Register(() => Set(true))` and drops the registration. `Set(true)` cancels whichever waiter is first in line, or sets the signal when nobody is waiting. The callback outlives the wait it was made for. A caller can wait with a token, get released by `Set`, and later cancel that token. The next unrelated waiter is then cancelled, or a stale signal is left behind. `WaitOne(int timeout)` also builds a `CancellationTokenSource` with a timer and never disposes it, so a timed wait released before its timeout leaves a live timer that will fire that stale callback.

The generic event has the same problem in a different shape. It keeps only one `_tokenRegistration` field. Every `WaitOne(token)` overwrites it, even when the signal is taken at once. `WaitOne()` without a token resets it to default without disposing it. `Set` disposes only the latest registration. So with two token waits queued, the first registration is orphaned. Cancelling its token after both are released calls `Set(default)` with no waiter, which leaves a pending default value for the next caller. `Set` also writes `_result` before taking the lock, so two concurrent calls can make a waiter that takes the pending signal read the wrong value.

The fix is to tie each registration to its own wait. In both events, when a wait is queued, I keep the registration and dispose it in a continuation on the waiter's task, using `ExecuteSynchronously`, so it ends as soon as the wait completes, whether it was released, cancelled or timed out. When the signal is taken at once, the generic version does not register at all. The non-generic version already registers before checking, and I keep that order, but I dispose the registration right away. That dispose has to happen after leaving the lock. `CancellationTokenRegistration.Dispose` blocks while the callback runs on another thread, and that callback calls `Set`, which needs the same lock, so disposing inside the lock could deadlock. A single shared field like the generic one had cannot work with several waiters, so it goes away, along with its clearing in `WaitOne()` and its disposal in `Set`. For the timeout overload I dispose the token source when the returned task completes.

There is one edge case to keep in mind. When the token itself fires, the callback completes the waiter's task, and the synchronous continuation then disposes the registration from inside its own callback. .NET does not block in that case, so I expect no deadlock. If the token is already cancelled at registration, the callback runs inline under the lock, which `Monitor` allows because it is reentrant. That behaviour is unchanged.

In `Set` of the generic event, I move the `_result` write inside the lock. A waiter that later takes the pending signal then sees the value from the `Set` that left it.

The tests should pin down the two reported cases. The first: a plain event waited on with a token and released, then a new waiter, then the old token cancelled, and a `Set` must still complete the new waiter normally. The second: a generic event with two token waits released with 1 and 2, then the first token cancelled, and the next wait must return 3, not a default. Elsewhere, a menu handler creating a timed `CancellationTokenSource` gets a `using` as well.